The DocX reader's pict handler tags `<w:pict>` shapes with a shape-type name that does not line up with the object model's `FcsShapeType` values. The same mismatch appears across the reader's other handlers. The reader should build and classify VML pictures with the type the object model actually defines, so downstream code recognises them.

Today both `pict_Handler` constructors set `m_dataObject.FcsType` to `Shape.FcsShapeType.Picture`. One constructor covers a fresh shape and the other a caller-supplied one, and both first ensure `Properties` is non-null. The object model's shape-type enum probably names this member `Pict`, not `Picture`. Its sibling handlers show the same kind of drift: the textbox handler uses `TextBox` where the enum has `Textbox`, and `Element` and `Group` should be `Shape` and `ShapeGroup`. So this handler either fails to compile or assigns the wrong type.

I'd rather point the reader at the real member name than add a `Picture` alias to the enum. An alias would give the same concept two names and could confuse switches or any serialization keyed on names. Both constructors need the same fix, because a passed-in Shape is force-typed too. A test should check that either constructor yields `FcsType == Pict`, and that a supplied shape with null `Properties` gets a new `ShapeProperties`.